The index model's identifier property is being renamed as part of a wider cleanup of model property names (other models are also getting clearer names). The custom-index add/edit/delete handling still refers to the old identifier name, so it no longer builds against the updated model. Deleting a custom index has to keep working exactly as before.

In the custom-index handler, the Delete case looks up the existing entry in CustomIndexInfoList.IndexInfos by comparing Guid. If it finds one, it removes that entry from both CustomIndexInfoDic, keyed by the old entry's IndexName, and the list. If it finds nothing, it does nothing. Edit works differently: it finds the old entry through IndexInfo.Equals. The comment above Edit points out that contrast and names Guid. Now that IndexInfo exposes the identifier as UniqueId, both the Delete lookup and the comment have to use the new name. That keeps Delete matching on the identifier and the comment accurate.

I'm keeping this a pure rename. I could switch Delete to Equals so it matches Edit, but that might change which entry gets removed, and I don't want to change behaviour here. The rest of the project probably still has references to Guid, as well as to the other renamed members (TenantId, LatestVal, DefaultVal), and those need a look. A test should check that deleting by identifier removes both the dictionary and list entries, and that deleting an unknown identifier leaves both untouched.